When the client's main screen opens, old unposted documents are never dealt with, so stale drafts pile up and keep their stock reserves. On startup, the client should find this copy's unposted documents that are older than the local settings allow. Returns to suppliers use their own cutoff in days. The client should list these documents with a notice that their keep period has expired, then let the user either post them all or delete them all.

Today the main view model's initialization only builds its sections. Nothing looks at unposted documents, so drafts that have outlived DeleteNotPostOlderThan, or DeleteNotPostReturnDocOlderThan for returns, sit there indefinitely and still hold reserved stock. The settings exist, but nothing acts on them at startup. I'll override Load to run the check. It bails out if LocalSettings has no value or no app is active.

The lookup goes through BaseDoc.GetOldDocuments with two dates, today minus each setting, so that the split between returns and other documents stays in the model rather than in the view model. I open one session to read the documents and close it before showing the ProcessedOldDoc dialog, so no session stays open while the user decides. The dialog lists each document's DisplayName and string form. Afterwards a fresh session reloads each document with GetDocument by type and id. The choice is all-or-nothing. If SpendDocs is set, every document goes through PostDocument. Otherwise every one goes through DeleteDocument. Reusing these existing operations means posting and deleting keep their normal stock and reserve handling, instead of me writing a bulk shortcut. I commit once at the end. If the list is empty, no dialog appears.

The dialog holds a FlowDocument, which is WPF, so a test can't easily drive it. The test should work at the model level instead. It should create two return documents, dated ten and five days back, and use cutoffs of 3 and 9 days. Only the older one should be found. Posting it should leave the expected held stock and drop its reserve to zero.